Switching tabs in the main window's menu sets up the device list for the wrong page. When I move from one tab to another, the columns and checks that belong to the tab I just left are applied, not the ones for the tab I'm opening. For example, Maintenance shows the focus-adjust columns instead of the copy columns. Each tab should show its own columns and run its own checks as soon as it is entered. Otherwise the list is misleading and the wrong actions can be ticked.

Today tabControl_menu_Selecting branches on tabControl_menu.SelectedIndex. The doc comment says plainly that during Selecting this is still the outgoing tab. So each branch does its work for the page being left. The Camera Settings branch runs the mIPaddr "0.0.0.0" check. The Focus branch shows col_FocusAdjust and col_FocusAdjustStatus. The Video Encoding branch calls UpdateEncodeSettingsStr and shows col_Enc and col_EncStatus. The Maintenance branch shows col_Copy and col_CopyStatus. All of this is keyed to the wrong index, so the grid always lags one tab behind what the user sees.

The fix is to branch on e.TabPageIndex, which the TabControlCancelEventArgs gives as the page being entered, and to rewrite the doc comment to match. I could have moved the logic to SelectedIndexChanged, where SelectedIndex is already the new tab. I'm keeping it in Selecting because the Camera Settings branch may want to cancel entry when no camera is connected. Cancelling is not possible in SelectedIndexChanged. The branch bodies stay as they are; only the index they key on changes.

One edge case is setting SelectedIndex from code, as the tests do with SelectedIndex = 0. Selecting should still fire then, so e.TabPageIndex covers that path too, though that is worth a quick check. A startup test should confirm the window opens on Video Encoding. A connect test should select Camera Settings and assert that col_Copy is visible and the family group box appears. That only holds if the index of the incoming tab drives the layout.